Whole-order discount coupons on the payment form have no test coverage. A coupon like "8.5" (85 percent, meaning the customer pays 85%) should take off only the share not paid, so an item of 40 should show a discount of 6. We need a regression test that pins this down, so a coupon never takes off 85% instead.

The payment form applies a whole-order discount through a private method, OrderAllDiscount, which takes a coupon code and a rate. This is where a Chinese-style "8.5 fold" rate of 85 can easily be misread as "85% off". The correct result is 40 × (1 − 0.85) = 6, recorded as DiscountMoney on the item's single promotion. I want a test that calls OrderAllDiscount directly with "T85" and 85, checks that it returns true, and then asserts that the promotion's DiscountMoney is exactly 6.

I'll follow the existing tests in this class. They use CloudServerFixture and UsePayModes, NewOrder(40m) with status NEW, and construct OrderPayForm with pay mode "09". Reaching the private method and the _orderObject field needs reflection, through the existing Field helper and BindingFlags. Cleanup runs in a finally block: OnFormClosing, then Dispose, so a failed assertion doesn't leave the form or its state behind. The test has a single item, so Single() on both the items and the promotions also guards against duplicated promotions.